Several DTOs, SkypeUserDto among them, declare most of their properties as `object`. IDs, result codes, names and extensions therefore carry no real type. Callers have to cast or guess, and binding or serialization can yield mismatched values. These properties should have concrete types that match what they actually hold.

Today SkypeUserDto types SkypeSipDomainId, SkypeSipDomainName, UserType, SkypeRegistrarPoolId, ResultCode, LineUriId and Extension all as `object`. Only SkypeRegistrarPoolName (an int, which is odd for a name, so I'll leave it alone) and ResultMessage have concrete types. Identifiers and codes should be int, and names, user type and extension should be string. I'm applying the same rule across the related DTOs, such as AssignLineUriDto, ServerResourcesOutput, O365UserDto and O365OrganizationDto, so the models agree with each other. That keeps ResultCode as int here, as in ServerResourcesOutput. I'm also keeping Extension as string, matching LineUriDto, because an extension can carry leading zeros.

The edge case is that the int properties stop being nullable. A missing id will deserialize to 0 instead of null. Any code that checks these properties for null, casts them, or compares their contents probably needs a look, and so does any JSON that sends ids as strings. A test should round-trip a SkypeUserDto through the serializer and confirm that the ints and strings come back with the expected values.